The SSE event stream currently turns some frame names into events when it should skip them. A frame whose event name is a number like "0", or a comma-joined list like "progress,result", gets treated as a real event type. Only frames whose name is exactly one of the known event types, ignoring case, should be parsed.

Separately, the clients should stop accepting a caller's HttpClient. They should always own and dispose their connection. This keeps the way the SDK is built simpler and the same everywhere.

Right now the SseParser callback passes the frame's event name straight to Enum.TryParse<SseEventType> with ignoreCase. That method also accepts numeric strings and comma-separated lists of member names. So a stray frame named "0", or one named "progress,result", yields a value and gets fed to Parse. It should be dropped the way keep-alives and "message" frames are. I'll keep TryParse, then also require that type.ToString() equals eventType under OrdinalIgnoreCase. That rejects numbers and combined names while still allowing any casing of a real member name. I'll also extend the comment to say why. The other way is a hand-written switch or a name lookup, but that has to be kept in step with the enum by hand. The round-trip check follows the enum automatically.

Tests should pin down three things: "0", "progress,result", and an unknown name all produce nothing; "PROGRESS" and the exact name still parse.

On ownership, the HttpClient-taking constructors go away here, in BoostClient and in CountAnythingClient. ApiConnection then drops its ownsHttp flag and always disposes _http. SseEventService keeps only the baseUrl constructor with an infinite timeout. Its doc comment needs rewording, because there is no longer an "owned versus borrowed" client to distinguish. Any callers or DI registrations that used the removed constructors still need a look.